When the URL database is reopened after URLDB.xml is missing or deleted, as on a fresh start or after a reset, the static "table created" flag in URLDB keeps its old value. The new, empty database may then be left without its URL table. Reopening should always begin from a clean state. The tests should not have to reset that private flag by reflection to imitate a program restart.

Today the test classes read URLDB's private static bTableCreated through TestSupport.Get when they set up. They force it to false when they delete URLDB.xml to imitate a fresh start, and they restore it in Dispose or in a finally block. That is needed because the flag outlives a DB.Close() followed by OpenDB(). Once some earlier open has set the flag, opening a fresh DataSet("XMLURLDB") from a missing file probably skips creating the table. So the tests work only because they clear the flag by hand. A real run that loses its file while running would not get that help. The fix belongs in OpenDB itself: right where it sets m_bOpen and builds the new DataSet, it also sets bTableCreated to false. Every DataSet then starts without a recorded table.

I still need to check that nothing between that reset and the restore or create code depends on the old flag value. With the fix in place, every reflection-based Get and Set of bTableCreated can go from the web-update tests, the first-start tests and the dialog test. One test should also pin down a related case. With an empty database, it switches to Local_Search and then back to Web_Search, and it asserts that the grid still works with an empty SelectedUrl. This shows the empty database keeps its table across a view switch.